The transfer screen tests cover the market and negotiation flows, but nothing checks the Scouting and Network tabs. A headless walk should confirm that opening each tab shows the discovered-kickers list with its controls and the network's planning/discoveries menu, so regressions there get caught.

The existing tests in TransferJobTests drive the game through HostRun.Program. They start from HostRun.NewGameWalk, append commands such as clicks and "show" dumps, and assert on the text output. The last test checks the market worth view after a kicker lease negotiation. The scouting side of the transfer screen has no coverage at all. I'll add one test that clicks BtnTransfer, then Scouting, and dumps TransferAnchor. It then clicks Network and ScoutResult and dumps TransferAnchor again.

For the Scouting tab I assert on CWScoutingView(Clone) and on BtnClearScoutList, the filter/clear control of the discoveries list. For the Network part I take the substring after the last "> show TransferAnchor", so the earlier dump can't satisfy the checks. In it I expect TextComponent "Planning" and CWResultView(Clone). I don't try to plan an actual mission, because that probably needs the world map and dragging a scout onto a region, which the headless walk can't easily do. The doc comment will say this.